Training details cannot be read or deleted one at a time: fetching a detail takes no key, and deleting one takes no key either. This risks wiping every detail at once. A plan can list several courses, so callers need to look up or remove the single detail for a given plan and course without touching the plan's other courses.

Today the business layer's a_traindetail exposes Delete() and GetModel() with no arguments. The data layer passes an empty parameter array to UP_a_traindetail_Delete and UP_a_traindetail_GetModel, so nothing identifies which row is meant. The existing test even pins this down: a no-argument Delete empties the list, and GetModel returns whichever row comes back. A detail row is identified by tranid together with courseid. So I am giving both methods those two ints, in both layers, and sending them as @tranid and @courseid Int parameters. The stored procedures probably need the matching parameters and WHERE clause, and I still need to check that.

I am rewriting the test to add two courses under the same plan, 7101 with 7102 and 7103. It should read 7103 back with its orderid of 4. A pair that does not exist, 7104, should return null. Deleting 7101/7102 should leave 7101/7103 intact. That last check shows the delete is scoped to one row rather than the whole plan.